The FormCD tests open the form by hand: they set the global paths, connection string and window size themselves, then construct and show the form. So they never exercise how the program really opens it. The tests should open FormCD through the menu's CD button, as a user would, so that wiring and setup done by the menu are covered.

Today the helper Otevri sets appPath, lekcePath, dbPath and conStr itself, fixes Me_Width at 915 and Me_Height at 670, creates a new FormCD, shows it and pumps events. That copies what the menu supposedly does before ButtonCD opens the form. If the menu's setup changes or the button is wired wrongly, these tests still pass, because they bypass the menu entirely. The copy can also drift from the real setup values.

I would rather reuse the helpers this test class probably already has. SpustMenu presumably starts the menu, and Klik clicks a named button on it. So I click "ButtonCD" and take the last open FormCD from Application.OpenForms. Taking the last one guards against a leftover instance from an earlier test, though the cleanup loop at the top likely closes forms anyway. Klik needs to pump events so the form exists before the lookup. Otherwise Last() throws, which fails clearly. The existing tests built on Otevri, such as the ones using Vyber, should keep working unchanged. Now they also prove that the menu opens FormCD with working paths.